The live speech session and recording transcription each spell out the same whisper decoding settings by hand: English, CPU only, thread count, greedy decoding, no temperature fallback. The comment says they should match, but nothing keeps them in step. Make both paths use one shared definition so they cannot drift.

Today LiveSpeechSession builds the whisper server's argument array inline. It repeats "-l en -ng -t … -bs 1 -bo 1 -nf" with the thread count clamped from half the processor count to between 1 and 4. Transcription.RecognizeWaveAsync has the same literal tokens. The comment claims "the same decoding settings as recording transcription", but that only holds while someone edits both places together. I'll have Transcription own an internal static DecodingArguments array and spread it into both argument lists with collection expressions. The server-only flags (host, port, --vad, -vm) stay in the live session. The file-only flags (-f, -oj, -of) stay in RecognizeWaveAsync.

I make it a property, not a cached field, so the thread count is still computed from Environment.ProcessorCount when it is read, as the inline code did. The order of tokens must stay the same in each path, with the decoding flags placed right after the model/file or host/port arguments. A test should check that both command lines contain the DecodingArguments sequence and that the thread value stays within 1 to 4.